Uploading an extra file to a software package through the ek-dosya endpoint fails with a validation error when the client leaves out the target path. The upload should go through when no target path is given, because some extra files need no explicit destination.

In EkDosyaYukle, targetPath is declared as a non-nullable string bound from the form. With nullable reference types on, ASP.NET model binding probably treats that as required, so a request without targetPath is rejected before the method body runs. The file check that returns "Dosya bulunamadı." is never reached in that case. copyPhase next to it is already string? with a null default, which shows how optional form fields are declared here.

I'll make targetPath string? so binding accepts a missing value. I won't add "= null", though it would compile since only defaulted parameters follow it. Every use of targetPath inside the method, and in anything it calls, still needs checking for null or empty handling. It may need a sensible default, such as the file name or a base folder, and whitespace-only input should be treated like missing. A test should post a file without targetPath and expect success, and still expect the existing error when the file is missing.